The start-up test for the inventory main window only registers a placeholder JKInventory connection string so that the data-source warning box stays hidden. No real database sits behind it, so menu items whose forms need data cannot be opened and checked. The test should run against a real, freshly built test database, like the other form tests, and cover those items as well.

Right now StartUpOpensInventoryMainTest writes DataBasics.DataSources["JKInventory"] = "Data Source=JKInventory.db" inline. That stops SetDataSources from showing its warning, but the connection probably leads to nothing usable. The test then gathers the ToolStripMenuItems under "Main" and "Product", skips those named in missing, expects exactly 9, and clicks each one to see an MDI child appear. The other form tests already use TestDatabase, so I want this class to build the same database. I'll do that in a [TestInitialize] method calling TestDatabase.Create(), and add [DeploymentItem("JKInventory.sql")] so the schema script is copied next to the test. This replaces the hand-written connection string, so the MicroFour.StrataFrame.Data using goes away. I'm keeping the comment about the warning box, since that is still why a data source has to be registered before AppMain.Main runs.

With real data behind the forms, the expected item count becomes 13. I still need to check the missing list so it names only items that really can't open, and the assertion should keep pinning an exact count. A real schema also returns real column types. In the location test, LocationTypeID now comes back as a short, so that assertion has to compare against (short)1 rather than an int.